The Elvotix extension's communication models still import from the external Epos namespaces for models, utilities and parameter interfaces. That ties the extension to Epos. The extension should build against its own Extension.Elvotix namespaces so it can stand alone, with behaviour unchanged.

Right now this model file imports Epos.Communication.Model, Epos.Models and Epos.Utils. Its GetParameters method returns IEnumerable of the fully qualified Epos.Communication.Model.Parameters.IParameter. The same types now live under Extension.Elvotix: Communication.Model, Description.Models and Utils. So I repoint the usings, and the return type becomes Extension.Elvotix.Communication.Model.Parameters.IParameter. The sibling models (SahLogic, GroupMonitoring, EnergyMeasurementTemplate and the others) need the identical treatment, and the interface they implement has to agree on that return type.

One catch: once Description.Models is imported, a plain Enum probably becomes ambiguous. That namespace likely defines its own Enum, so I add an alias that binds Enum to System.Enum rather than qualify every call site. The switching model will need the same kind of alias for IParameter. A test needs nothing more than a clean build plus existing parameter-loading checks, confirming GetParameters still yields the same parameters.